In the activation flow, going back to a prompt page that was already answered wipes the answer. Text entries are prefilled again, the ID list is rebuilt from saved settings, and checkboxes reload. Returning to a page should keep what the user entered there.

Each activation prompt view model reloads its state in ViewAppearing whenever settings is non-null. That covers the text entry prefill, the ID list restored from the user property under prompt.Key, and the checkbox value. ViewAppearing also runs when the user comes back to a page. So an entry typed but not yet saved, or toggles made, get replaced with whatever settings hold, which may be stale or empty. The method already receives firstApperance, so I will gate each reload on it. Tracking a dirty flag per field would be heavier for no gain. The first appearance still prefills as before, and the KeepPinFieldEmpty handling stays inside the same guard.

The UI test should pin this down. In the job flow, after Email is answered and the Phone label shows, it sends back and waits for the Email entry to still read ana@example.com. It then waits a second, since NEXT only accepts one tap per second, taps NEXT, and carries on with Phone as before.